The generic list window in Widok.Common adds a "Wyślij" command only when the list has a parameterless Wyslij() and a boolean CzyDostepnaWysylka… property. Some lists, such as the unit list in MF, distribute their data in a different way. They prepare a package through PrzygotujDoWyslania() or PrzygotujDoWyslaniaDoZwiazkow(), gated by MoznaDystrybuowac and MoznaDystrybuowacListeJednostekDoZwiazkow. Today there is no way to do that from the list window. The window should offer "Przygotuj do dystrybucji" and "Przygotuj do dystrybucji do związków" in the same way it offers "Wyślij", and open the resulting package. That lets MF distribute units and rules to the databases that need to know them.

Right now DodajWysylanie looks up Wyslij with no parameters and the first property whose name starts with CzyDostepnaWysylka and is bool. If both exist and the property is true, it adds a single command keyed "_uiWyslijListe" to the command manager, the Plik menu and the toolbar. The command click handler has a case for "_uiWyslijListe". If nothing is selected it reports "Nie zaznaczono żadnego wiersza.", and otherwise it invokes Wyslij through reflection and hands the result to BestiaObjectViewer.DisplayObject. The method name is hard-coded in two places, so a list whose action is called something else gets nothing.

I need two more actions on the same pattern: PrzygotujDoWyslania gated by MoznaDystrybuowac, and PrzygotujDoWyslaniaDoZwiazkow gated by MoznaDystrybuowacListeJednostekDoZwiazkow. Rather than copy the block three times, I'll turn DodajWysylanie into a small overload that takes the method name, the gating PropertyInfo and the label. The parameterless version then just calls it three times. Wyslij keeps its prefix-based property lookup. The other two look up their properties by exact name.

The command key has to say which method to call, since one list could in principle expose more than one action. I'll encode the method in the key as "_uiWyslijListe," plus the method name. That mirrors the existing "_uiKreator," convention in the same handler, and the handler can then strip the prefix and resolve the method. Because of this, the handling moves out of the switch into the prefix chain before it, and the old "_uiWyslijListe" case goes away. The menu and toolbar copies reuse wyslij.Key, so all three entries stay consistent. A separate key per action also avoids duplicate keys in uiCommandManager when a list offers several of them.

Matching on name alone is looser for these new methods. A list might have a PrzygotujDoWyslania that returns something else, and the viewer expects a package. So I'll also require the method's ReturnType to be Model.Komunikacja.PaczkaKomunikacyjna, and the gating property's PropertyType to be bool before casting. The old lambda checked bool inside Array.Find; I now check it after the lookup. For Wyslij that differs slightly: a non-bool CzyDostepnaWysylka… property found first would now suppress the command instead of being skipped. I think that's acceptable, since such a property probably doesn't exist. The selection check stays for every variant. It still looks at _lista.SelectedRowGuid, though for distribution it probably matters less. Keeping the same guard is the simplest, and it matches the earlier behaviour.

Other things need updating. Existing UI tests that trigger or look for "_uiWyslijListe" must use "_uiWyslijListe,Wyslij". That applies both to triggering the command on the report list and to asserting it's absent on the period list. The toolbar item name presumably comes from the key, so absence checks need the new name too.

Tests should pin down a few things. Wyslij still sends from the report list under the new key. The period list still lacks it. On the MF unit list, the distribution commands appear and produce a PaczkaKomunikacyjnaContent tab. That tab carries units the other databases then know about, including units in the associations (związki) variant.